The program-execution code in this calculator form is hard to read and review. RunProgram, BackStep, Run and a few editing routines use single-letter names such as a, b, c, e, f and g, and a class field named h. The comments have to explain what each letter means. So the jump, skip and STO/RCL replay logic is easy to misread, and anyone changing it risks breaking the run loop. I want these names to say what they hold, with the comments to match. Running, single-stepping, jumping and editing programs must behave exactly as they do now.

RunProgram walks the program from int_Start to int_Finish. It copies int_Start into g and then into the loop index a, and it captures int_Finish in c. It reads each opcode into e. Opcode 65 is a goto: a target of 0, or reaching step 0, ends the run. A target above int_PrgmCount raises ERRMAX. A backward or same-step target sets the fields and recurses. A forward target moves a to target − 1. Opcode 53 halts, 71 and 68 skip the next step by bumping a, and 91/92 do STO/RCL and replay the register as keys through f. The result goes into b, and a field h counts nested backward jumps, capped past 20. BackStep and Run each declare an object a that is never assigned and return it, so they always return null.

Nothing is broken functionally. The problem is that the letters carry all the meaning. Comments like "ends the run through the a == 0 test" or "h is reset there" only make sense if the reader keeps a mental table of what each letter is. I plan a pure rename: a becomes step, c becomes last, e becomes code, f becomes key, and h becomes int_JumpDepth, which matches the int_ prefix the other fields use. In the exponent code the position of E becomes ePos. The copy loops in the delete and insert paths get last or first. I also want the comments rewritten so they use the new names.

I could restructure RunProgram further, for example by turning the recursion into a loop or reading int_Finish directly in the loop condition. I won't. The loop bound must stay a local captured once at entry, because the recursive call and the forward-jump branch both overwrite int_Start and int_Finish. If the condition read the field, an outer frame would resume with a different bound. So last stays a captured copy. g is only used to seed the index, so step can start from int_Start directly without changing anything.

The return values need care. b is assigned 0 or 1 only right before a return. At the depth-cap return (h > 20), b has never been assigned, so it still holds its default of 0. Returning literal 0 there, and at every other early exit, is therefore the same value. The final path returns 1. In BackStep and Run, the never-assigned object a is null, so returning null directly changes nothing. The skip and stop tricks must still act on the same variable the loop increments: step + 1 for 71/68, step = -1 when int_Start is 0, and step = target − 1 on a forward jump.

The field h is private. It is probably referenced only in this class, but if the class is partial I still need to search the other parts before renaming it. Related files get the same treatment. In the statistics code, returnY is misleading because it holds X, so it becomes dbl_Entered. A single-use loopFrom gets inlined. In Func_Prefix, db, da and bot_00 get descriptive names, and a comment typo gets fixed.

Tests should pin behavior, not names. I want cases for these: a forward goto landing on its target, a backward goto loop hitting the depth cap and returning 0, a goto to 0 ending the run with int_Start reset to 1, and an out-of-range target raising ERRMAX. Others: 71 and 68 skipping exactly one step, 53 halting mid-program and resuming at the next step, and STO/RCL replaying ".n" registers as key 11 and then n + 1. Outside RunProgram: the exponent length limit for "1.5E12" versus "1.5E-12", and step insertion and deletion shifting arr_Prgm and arr_Goto correctly.